The "not your turn" error code appears as a bare literal 7, both in the skill button's fallback error and in a game test. Nothing ties it to the named error codes, so it can silently drift out of sync. Both places should use the named NotYourTurn code instead.

In ButtonController, when a skill can't be used, the code builds a CommonErrorResponse with rt set to 7 and passes its rt to InGameManager.Instance.OnCanNotUseSkill. The test An_error_frame_shows_its_caption_and_a_lost_room_leads_back_to_the_lobby feeds an ErrorResponse with rt 7 for Request_UsingSkill. On the very next line, it already uses (int)ErrorCode.NoSuchGameRoom. The 7 is meant to be "not your turn", so I'll write (int)Enums.ErrorCode.NotYourTurn in the controller and (int)ErrorCode.NotYourTurn in the test. That matches how the test already handles NoSuchGameRoom and keeps the cast to int that rt expects.

I still need to confirm that the enum has a NotYourTurn member whose value is 7. If it isn't 7, the caption the test expects would change. Other callers of OnCanNotUseSkill may use the same literal, so I should search for them. The test should still pin down that this error frame shows its caption. It should also still check that NoSuchGameRoom returns the player to the lobby.